The legacy UI tests cover rule validation, but nothing checks two pieces of request-time behaviour. The first is a facet model set up from a rendering and the JavaScript options it writes. The second is the preprocess-request step that rewrites the query string. Both need a live HTTP request, so today they go untested, and a regression in the options JSON or the URL rewriting would go unnoticed. I want tests that run each one inside a real-looking request to a page, check their exact output, and leave the request and application state as they found it.

The test class currently exercises rule conditions and validation reports only. None of its tests create an HttpContext. FacetModel.Initialize(Rendering) and RewriteQueryStringProcessor.Process(PreprocessRequestArgs) both work against the current request. The processor's arguments are built from an HttpContext, and the model probably reads the request while it initializes. Outside a web server HttpContext.Current is null, so neither can be called as things stand.

To get a usable context I plan to build an HttpContext over a SimpleWorkerRequest for a given page and query. I will use "/" as the virtual root, the temp folder as the physical path, and TextWriter.Null as output. On Mono, the runtime reads the application's virtual path from the AppDomain data slot ".appVPath", which a hosting server would normally fill in. So I set that slot to "/" before creating the context and restore the previous value afterwards. I will put this in one private helper, InRequest, that takes the page, the query and a function of the context. It clears HttpContext.Current and puts the domain data back in a finally block, so a failing assertion cannot leak a request into later tests. A mocked HttpContextBase would not help here, because PreprocessRequestArgs takes the concrete HttpContext. The real object is also closer to how the host starts a request.

For the facet test I first call LegacyRulesTests.EnsureHostConfig. Then I create a Database with a GUID-suffixed name so it cannot clash with other tests. I add a page item and set it as Sitecore.Context.Item, and add a facet item that becomes the Rendering's item. The rendering parameters are "ItemId=color&FacetAllowedValues=red,blue&FacetSearchDelay=300". Initialization runs inside the request. I read GetJavaScriptInitializationOptions afterwards, then reset Sitecore.Context.Item to null. The assertion compares the whole JSON string. It covers the "color" key, the two allowed values, facetSearchDelay 300, and the false defaults for enableSettingsFacetState, preservePosition and facetSearchIgnoreAccents. That way a change in spacing, key order or defaults shows up, not just a missing value.

For the rewrite I want two cases against the "search" page, with the result read from Request.Url.PathAndQuery. A query with parentheses, "q=(a)+b", should come out as "/search?q=%28a%29+b". Only the parentheses are encoded, and the plus stays as it is. A query without them, "q=a+b", should pass through as "/search?q=a+b". The second case is what keeps the processor from touching anything besides parentheses. A local function wraps InRequest so each case starts from a fresh context.

The test file needs new usings for System.IO, System.Web, System.Web.Hosting and the Sitecore data, item, Mvc presentation and preprocess-request namespaces. It also needs the UI model and processor namespaces. The other changes in this batch are a separate test rework and new test files.